On the comisiones list page, the grid's header menus look active but do nothing. Choosing to sort or filter from a column title leaves the grid unchanged. Changing the visible columns is not remembered. Picking "clean filters" or a saved filter from the manage-filters menu has no effect. After a refresh, the title menus also fail to show which column is sorted or which filters are in force. Users need these controls to work so they can narrow and order their commission entries, keep their chosen column layout, and reuse saved filter sets.

The page already keeps the sort in AV14OrderedBy and AV15OrderedDsc and holds a full set of title-filter variables, from AV133TFcPlanPagoDocumentadoFolio through AV127TFCuentaCorrienteComprobantePago_Sel. It also saves the grid state in the session and reads the column selection from "comisionesColumnsSelector". Nothing connects the three dropdown controls to any of this. The event dispatcher has no branch for DDO_GRID.ONOPTIONCLICKED, DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED or DDO_MANAGEFILTERS.ONOPTIONCLICKED. The routine that runs after 'UPDATEDYNAMICFILTERSOPERATORS', probably the refresh, also never sends the current sort or filters back to the title menu. So the controls are live on the client and dead on the server.

For the title menu I'm adding one handler that branches on Ddo_grid_Activeeventkey. For "<#OrderASC#>" or "<#OrderDSC#>" I take the order number straight from Ddo_grid_Selectedvalue_get rather than mapping column names to order indexes myself, because the control already posts each column's sort value. For "<#Filter#>" I branch on Ddo_grid_Selectedcolumn, and each column type reads differently:
- Text columns take the typed text plus the single chosen value.
- CuentaCorrienteFecha parses Filteredtext_get and Filteredtextto_get with CToD in format 2.
- The amount columns use NumberUtil.Val with "." for both ends of the range.
- CuentaCorrienteDebeHaber has no text at all. It keeps the raw JSON in AV110 and also loads it into the AV111 collection.

Every branch goes back to the first page.

The column selector handler only has to deserialize Ddo_gridcolumnsselector_Columnsselectorvalues and store it as XML under "comisionesColumnsSelector". The refresh code already reads that key. For manage filters, "<#Clean#>" runs CLEANFILTERS (S262). Any other key is a saved filter's title. I fetch that filter's grid-state XML through a small procedure, wwp_managefiltersgetfilter, which looks the title up in the session store under "comisionesFilters". I clean the filters first, write the XML to AV256Pgmname+"GridState", and run LOADGRIDSTATE (S162). I could parse the saved XML into the variables directly, but going through the session and the existing loader keeps one restore path. Cleaning first matters because a saved state may not set every filter, and older values must not linger. The procedure returns "" when no filter has that title. I still need to check that LOADGRIDSTATE copes with an empty state.

For the return trip, S152 sends SortedStatus as the order number, a colon, then "ASC" or "DSC". S202 builds FilteredText_set, FilteredTextTo_set and SelectedValue_set as "|"-joined strings with one slot per column, in column order. The slot positions are the main risk. The list runs Folio, Glosa, Fecha, Moneda, Monto, TipoCambio, DebeHaber, Debe, Haber, Saldo, ComprobantePago. Each string needs exactly those eleven slots, left empty where a column has no such part:
- Text columns have no range end.
- Range columns have no chosen value.
- DebeHaber has no text; its chosen-values slot is empty when the collection is empty.
- An empty date or a zero amount shows as blank rather than "0.00".

A known limit is that a deliberate filter of exactly zero is shown as blank. Both routines run in the refresh after the dynamic-filter operators are updated.

Beyond this file, the dispatcher needs the three new event branches, and the selector control should be given its UpdateButtonText. Tests should check that ascending and descending sorts set OrderedBy and OrderedDsc, and that the SortedStatus string matches. They should check that a date range and an amount range round-trip into the set strings in the right slot, and that the DebeHaber multi-select survives as JSON. A changed column set should persist across a refresh. Clean filters should clear everything, and loading a saved filter should replace the state while loading an unknown title should not leave stale filters.